When the REX engine fails to load, the direct Revit command reports success to Revit instead of failure. The message a command returns is also only shown in a dialog, so a host or test that runs it cannot read it. Both should be fixed.

Today, when env.LoadEngine(RevitContext) returns False in DirectRevitAccess, execution falls through to the quitAddIn label and Exit Function. The function then returns the default value of Autodesk.Revit.UI.Result, which is not Failed, so a missing engine looks like success. I could set the result in the error-handler path or restructure the labels, but the smallest correct fix is an explicit return of Failed right after the outer If block, before the labels. That also covers any path inside the AppRef.Create branch that probably ends without returning. The GoTo targets are still reached only by jumps, so the error handling stays as it is.

In Application, the command's message goes only to a MessageBox. I will also store it in m_AppContext.Product.Data("Message") after Execute and before the dialog, so callers driving the add-in without a user can read it. A test should check that an engine load failure yields Failed, and that the stored message matches what was shown.